When I click a byte of a record in the hex view, the records at that position should be listed in the record panel, showing each column's actual value. The grid doesn't render the record columns as their values today. Readable values are needed to inspect a clicked record.

The grid view's constructor binds dgvGrid to m_objSysGridViewDTO.m_objGridData, and that table's cells hold FileItems.Column objects rather than plain strings. The test reads a row's "name" cell as a Column and checks its m_strColumnValue. So a plain binding probably makes the grid display whatever the object's default text is rather than the record's value. That is useless once the grid is placed in the record panel on a hex click, which the main form and presenter are being set up to do.

I'd rather not copy strings into the table, because the data is evidently meant to keep the Column objects. So I hook CellFormatting instead. When e.Value is a Column, I substitute m_strColumnValue and set FormattingApplied. Cells that hold anything else, null included, are left to the default formatting. The test pins down the data side: clicking inside a NORMAL record gives exactly one row whose name is Alice or Carol. The display formatting itself probably still needs a separate check.